Buying a skill in the mall gives it a nonsense experience value: the skill's exp is set to the purchase's end-time number instead of a real exp. A skill the player already owns should keep its exp, and a newly bought skill should start at zero, so skill progress shows and behaves correctly.

When the BuyMallItem reply contains a skill, the handler reads the skill id and a long from the SkillTime key, then passes that long to PlayerManager.UpdateSkill. The second argument of UpdateSkill is probably the skill's exp, so a timestamp-sized number lands in the exp slot. The server reply carries no exp at all, so there is nothing correct to forward. For an owned skill, that also wipes out the exp the player has earned.

Since the reply has no exp, I look up the current skill with PlayerManager.FindCertainSkill. If it returns a SkillItem, I pass its existing exp; if it returns null, I pass 0. I don't invent a new exp field in the protocol, because the reply has nothing more to offer. The end time is still read into endTime, but UpdateSkill no longer receives it. Whether the end time needs to be stored elsewhere still needs a look. A test should cover two cases: buying a skill the player doesn't own gives exp 0, and buying one they already own leaves its exp unchanged.